Two comments in the QS analysis calculator refer to "Step 8", which looks like wording tied to a particular UI or workflow step and means nothing in the calculator itself. They should describe the behaviour in the code's own terms, so readers aren't sent looking for a step that has nothing to do with this logic.

In the loop over `template.Components`, a non-empty `component.QuantityFormula` is put into `formulas` for that `QuantityCell`, unless a formula is already there. Otherwise, if `QuantityKind` is `Fixed`, the fixed quantity is put into `cells` with `TryAdd`. Further on, an explicit quantity is checked against being negative, written to `cells`, and the formula for that cell is removed from `formulas`. The comments next to these branches call the formula and the explicit quantity "Step 8" values. That ties them to a step number that has no meaning in this code and could go stale if the steps are renumbered or changed.

I only want to reword the two comments: "component quantity formula" and "explicit quantity input". Nothing that runs changes, so no test needs to change. The existing tests of the override order are what guard the behaviour. I'll keep the rest of each comment as it is.